Setting an NLM driver's output current below its IMin figure writes a wrong duty cycle to the tag, while values between IMin and IMax come out right. The duty cycle should follow the same straight line below IMin, so low currents program correctly.

When writing the current, the NLM write path interpolates linearly between the IMin and IMax duty cycles. It does the subtraction currentDesired − currentMin on UInt32 values and only then casts the result to float. When the desired value is below IMin, that unsigned subtraction wraps around to a huge number. The duty cycle then becomes nonsense before the cast to UInt16. The read-back path has the same flaw: it computes currentDutyCycle − currentMinDutyCycle in unsigned arithmetic. The fix is to convert to float before subtracting, in both places, so the line simply extends below IMin. I prefer this to clamping at IMin because it keeps write and read exact inverses of each other. I will update the comments to state the extension.

With IMin 100, IMax 500 and duty cycles 1000 and 5000, the test should pin that 50 mA gives duty cycle 500. I'll reuse the existing test, which already checks that 300 mA gives 3000. I'll take the NLM sample configuration with "300" replaced by "50", run it through the command line, and check tag bytes 2 and 3. This assumes the sample's only "300" is the current, which I should confirm.